The generated query-helper classes, such as V_CustomerQueryHelper, V_ItemMonthSaleQueryHelper, PriceQueryHelper and the report helpers, refer to operator and condition names on DataqueryOps and DataQueryCriteriaCondition that the query library does not provide. Examples are Equals, InList, Range, GreaterThanOrEqual, NotEquals, AndAlso, OrElseIt, OR_ and AND_. Because of this, the helpers do not build against the library. They should use the library's real names, and every SetWhere_ filter should keep the meaning it has today. That covers equality, not-equal, IN lists and subqueries, date ranges, greater-than comparisons, and the AND/OR grouping with parentheses.

Each SetWhere_ method in these helpers builds a DataQueryCriteria. Some do it through m_DataQuery.AddCriteria and some by setting colname, value, op, StartParen, EndParen and DataQueryCriteriaCondition on NewQueryCriteria. The operator and the joining condition are chosen from two enums, DataqueryOps and DataQueryCriteriaCondition. The code asks for members such as DataqueryOps.Equals, InList, Range and GreaterThanOrEqual, and DataQueryCriteriaCondition.AndAlso and OrElseIt. Other helpers use NotEquals, IN_, OR_ and AND_. These names do not line up with the enums the helpers compile against, so nothing builds.

The real names are probably _Equals, NotEqual, InQuery, Between, GreaterThanOrEqualTo, _And and _Or. The leading underscores make sense in VB. On an enum type, Equals would probably bind to the inherited shared Object.Equals and not to a member. And and Or are keywords, so a library author would need escaped or prefixed names for them. I want to confirm each target name against the enum definitions before relying on it. I won't guess from the pattern.

I could add alias members to the enums so the old spellings keep working, or wrap the enums in a local module of constants. I'd rather not. The enums belong to the query library (some files qualify them as GalriVik.DataqueryOps), and a shim layer would give every future helper two vocabularies. Renaming the references in the helpers is mechanical and keeps the code in the library's own terms. The same substitution has to go through every helper that uses the old names. That includes V_CustomerSalesDetailReportQueryHelper, PriceQueryHelper and V_AuditLargeDiscountReportQueryHelper, and probably others I still need to search for.

The mappings that are not one-to-one in spelling need a closer look. InList becomes InQuery while the criteria still carry StaticInValues. In PriceQueryHelper, IN_ also becomes InQuery but with NamedSubQuery holding subquery text. So InQuery has to accept a static list as well as a subquery, and I should check how it decides between them. Range becomes Between, and the date-range methods set value, Endvalue and TruncDate. I need Between to read Endvalue and to treat both bounds the way the old intent did. OrElseIt was an odd name, and it maps to _Or. In the Month/Year block of V_ItemMonthSaleQueryHelper, the OR sits on the criterion that closes the inner parenthesised group. Only the names change there. The paren flags and the order of criteria stay exactly as they are, so the grouping is not disturbed.

Most of these methods stay the same apart from the enum member. CDec conversions, IsNumeric/IsDate guards, the zero checks and the comments remain. The helpers keep their existing quirks, including OverflowException for out-of-range Decimal text and PriceQueryHelper passing the unconverted string. This is a name change only, and I won't fold behavioural changes into it.

The first check is that the whole project compiles with no remaining references to the old member names. Beyond that, a test should build criteria through a handful of representative methods and assert the resulting op and condition values, or the SQL text if that is what the suite compares. Those methods are an _Equals filter, a NotEqual filter, an InQuery with StaticInValues, an InQuery with a subquery, a Between date range, and the grouped Month/Year filter. The grouped case matters most. I'd pin down where the parentheses fall and which conjunction joins each part, because a swapped _And/_Or there would still compile but change the result rows.